When a teammate writes to a shared collective project, for example by creating a task, my open board does not pick it up on its own. It should appear on the shared board without me doing anything, so the team sees one board that stays current.

Today the shared-board loop in ShellPresenter only reads the board when something asks for it: a write of mine, a requested sync, or a gesture. After a tick ends it clears _syncTicking, serves any pending request and handles TickAgainIfAWriteAsked, and then it stops. Nothing comes back later to read the board again. A teammate's write reaches my host, but my board stays stale until I act. I plan to arm a one-shot timer, _syncTick, at the end of each tick. It uses the session's Cadence.TickInterval, or a conservative 30-second default when there is none. It posts RequestBoardRead on the presenter's context, and only while ShowsSharedReads holds. I want a re-armed one-shot rather than a periodic timer because ticks can overlap with write-driven reads.

The timer has to be disposed in Dispose and skipped once the board is disposed. It also helps to request a read as soon as bindings are answered on a shared project. Creating a task on a shared project before its shared board arrives should wait instead of landing on the local board. The test has Bo share and invite, the shell join and see the shared board, then Bo creates a backlog task. The shell's backlog must show it with no action from the shell.